The chart drawing code creates a new SolidBrush for every background fill, shading band and legend fill, and never disposes it. Each redraw therefore leaves GDI brush handles waiting on the finalizer. Charts repaint often, so a long-running session can pile up GDI objects and may eventually hit the per-process GDI limit, which causes failed or garbled drawing. Every temporary fill brush in the chart renderers should be released as soon as it has been used. The rendered output should look exactly as it does now.

Right now the chart renderer fills its chart rectangle with a light grey colour, Color.FromArgb(215, 215, 215). It fills the alternating horizontal shading bands with LightHatch or Hatch, fills a top strip with LightHatch after the loop when TPFlag is set, and fills the rounded legend path with Hatch. Each of these calls is GR.FillRectangle or GR.FillPath with new SolidBrush(...) passed inline. Nothing holds a reference to those brushes, so none of them is ever disposed. The band loop runs once per shaded interval, so the number of leaked brushes per paint grows with the number of bands.

The fix is to wrap each of these fills in a using statement with a local brush, so the brush is disposed the moment the fill returns. I could instead cache one brush per colour in fields, or build the brushes once per paint and reuse them across the band loop. That would save allocations, but Hatch and LightHatch may be settable, so cached brushes could go stale, and I would need disposal logic for the cache. Scoped brushes keep the colour and behaviour of every call exactly as they are, and each change stays on its own line. Brush creation is cheap compared with repainting.

Several of these fills sit in if/else branches or inside loops, and a one-line using keeps each in place without adding braces. I have to keep the brush scoped only to the fill. The pens, such as TickPen and BlackPen, and the legend's GraphicsPath are separate objects, and I am leaving them as they are here. Where they come from, for example GetPen, and whether they are shared still needs a look before anyone disposes them.

The same inline pattern appears in the other chart renderers: the main reading chart, the DO and temperature chart with its aerator strip and alternating temperature rows, and the amps chart. All of them get the same treatment. A useful test renders each chart repeatedly and checks that the process GDI object count stays flat. A pixel comparison of the output before and after should also confirm that nothing changes visually.